The SQL Server repository code that builds stored procedure parameters is cluttered with redundant `(object)` casts. They appear in every place where a parameter value is either `DBNull.Value` or a real value: periods, scenario, process name, version and key, setting id, and the project id on the `@Params` parameter. The casts add noise to already long parameter initialisers. They also make the files look inconsistent with the rest of the code base and with the compiler's current suggestions. I want them gone. Every parameter must still send SQL NULL in exactly the same cases as today and the same value otherwise.

Today each of these initialisers assigns `SqlParameter.Value` from a conditional expression. One branch is `DBNull.Value` and the other is a string from `periods`, `scenario`, `processName`, `processKey.ToString()` or `settingId.ToString()`, or the int `processVersion`. In most places the value branch is cast to `object`. In the `@IdSetting` case the cast sits on the `DBNull.Value` branch instead, and the other file's `@Params` parameter does the same. Under the older language rules that cast was required. `DBNull` and `string` (or `int`) have no conversion between them, so the conditional had no type of its own and would not compile without one side being lifted to `object`.

Since C# 9 a conditional expression whose branches have no natural type can be target-typed. `Value` is declared as `object`, so the compiler converts each branch to `object` on its own, and the cast does nothing. I will drop every one of them, in both files, rather than keep the mixed styles. Where the cast was on the value side it goes. Where it was on the `DBNull.Value` side it goes too. Nothing else in these expressions changes.

I considered a shared helper that maps null to `DBNull.Value`. The conditions are not uniform, though. `processName` uses `string.IsNullOrEmpty`, `processVersion` uses a `-1` sentinel, the project id uses `ObjectId.IsNullOrEmpty`, and the rest compare to null. A helper would need several overloads or a predicate argument, and it would hide those rules at the call sites. Keeping the existing conditions and removing only the casts keeps this a pure readability change with no risk of changing the rules.

The one real precondition is the language version. If the project compiles with a `LangVersion` below 9, or a target framework whose default is older, these expressions stop compiling. That setting still needs a look before I remove anything. The int case deserves a thought as well. With target typing, `processVersion` is boxed to `object` exactly as the explicit cast did, so the parameter still receives a boxed int. The `ToString()` calls on `processKey`, `settingId` and `projectId` only run on the non-null or non-empty branch, same as before. Parameter names, `SqlDbType` values and sizes such as 72, 36 and 200 all stay as they are.

There are no other coupled changes that I know of. Other repository files probably contain the same `? DBNull.Value : (object) x` pattern, and it is worth searching for them so the clean-up is consistent. That is optional, not required for correctness.

Tests should pin down that behaviour is identical. For each command builder, a null input (or empty for `processName` and the project id, or `-1` for `processVersion`) must produce a parameter whose `Value` is `DBNull.Value`. A real input must produce the same string, or a boxed int for the version, as before. A test asserting `Value` type and content on the built commands, without hitting a database, would catch any accidental change in the branch logic.